In the "PlayingMobile" scene the player can't use chests or workstation blocks. Nothing in the hand or on the body comes from the world, and the bag is a plain 8-slot grid. Players need to place and open chests and stations, equip and use tools, wear equipment, and have a larger bag with locked rows.

Today the scene setup makes an 8-slot "Inventory" bag storage under Player/Inventory/Bag. The inventory window gets a plain Grid of UIItemStorage for that bag, 8 slots laid out 2 by 4, next to its title and close button. Nothing wires tools, worn items, chests or stations into the scene. I want all of that world wiring in a separate partial of PlayScene, so this setup method doesn't grow further. That partial will also build the window's bag, using slot prefabs that show a lock for rows not yet bought and that equip their item when tapped.

So I am raising the bag to 16 slots and dropping the old Grid call. If I kept it, the window would have a second, competing bag view. I call World(inventory, collector, bag, quickSlots) once the inventory's windows are assigned and before FillHidden, so whatever World sets is in place by the time FillHidden runs. Digger must skip its dig when a panel has just opened. Tests should check that a chest placed from the hand opens its panel with the stored items, that an item taken out stays out after closing, and that the bag slots are addressable as Slot(Clone) instances.